The download settings for buffer size and maximum progress-report frequency are not picked up from the configuration file. Whatever value is written in the config section, the properties still read back their default, so downloads ignore the administrator's tuning. The two properties should return the values from configuration, and values assigned in code should also be kept and read back.

At present `DownloadBufferSize` and `DownloadProgressMaximumFrequency` carry `ConfigurationProperty` attributes, but their getters and setters use private fields (`_downloadBufferSize`, `_downloadProgressMaximumProgress`). The configuration runtime probably fills the element's own property bag, keyed by the names in `downloadBufferSizeProperty` and `downloadProgressMaximumFrequencyProperty`. It never touches those fields, so they stay at the int default and the configured values are lost. The fix is to drop the fields and have both accessors go through the base indexer with those same key constants, casting the result to int on read. Keeping the fields and copying values across after load would mean a second source of truth. The indexer is what the attribute already points at, so the key names stay in one place.

The range checks in the setters stay as they are and still throw `ArgumentException` outside the MIN/MAX bounds. They probably fire only when code assigns a value, not when the runtime loads the file, so how out-of-range config values are handled still needs a look. Because both properties are optional, I should check what the indexer returns when an attribute is absent, so the int cast and any later use behave. A test should load a section with explicit values and assert both properties return them. It should also check that assigning an in-range value in code reads back, and that an out-of-range assignment throws.